The shipping rate code calls a fixed geocoding service address that is hardcoded in source. The address should be configurable, like the other external service endpoints, so each deployment, such as a local or test site, can point it elsewhere without a rebuild.

When the full delivery address is present and a coordinate is missing, the rating code builds a geocoding query from a literal base address with the query string appended. It then fills the street, city, state, zip, region code and the company's map key through string.Format. Because the host is baked into that literal, a site cannot redirect the lookup. The request is synchronous, and a failure throws out of the whole rating call, so an unreachable host breaks rating entirely. The FedEx, Authorize.Net and PayPal endpoints are moving to resource-manager macros resolved through app.resMgr.resolve, so I follow the same pattern here with a $GeoCodeServiceUrl$ macro.

Only the base goes through the macro. The query template with its {0}–{5} placeholders stays in code so the format arguments don't change. The macro needs a definition wherever the other endpoint macros get defined, probably in the resource configuration. If it is left unresolved, the call probably receives the literal macro text. A test should check that the formatted query starts with the configured base and carries the same parameters as before.